The word-parts scroll area misbehaves in a few cases. An empty word list hangs the game in the index-wrapping loop. After scrolling, a word list of a different length can end up centred on the wrong word. The area's stored height also goes stale once its size is set from outside. The area should be sturdy for empty lists and keep the same centre word when lists change.

When the area computes the current word index, it wraps cwIndex into range with two while loops that add or subtract words.Length. If words is empty, the first loop adds zero forever, and the second one's condition, cwIndex >= 0, is always true. I will guard both loops on words.Length > 0 rather than return early, so the code after them keeps running as it does now. That code still needs a look for an empty array. Separately, the method that rounds centerPointY splits off centerZureY and assigns the rounded value to centerWordIndex, whose setter wraps it. But centerPointY itself keeps the unwrapped value. The old comment admits this drift. When a text of another length is set later, the unwrapped value resolves to a different word. I will rebuild centerPointY from the wrapped index plus centerZureY, so the fractional offset stays and only the whole part is normalised.

SetPosyAndHeight resizes the RectTransform but never updates areaHeight. Code that reads areaHeight probably lays out with the old height, so I will store h as well. Tests should cover: an empty word list does not hang, and after scrolling past the end and setting a shorter list the same word stays centred with the same offset.